The choose-user view runs its own logic every time it appears. It asks FileHelper for a pending path and, if one is found, runs the import command and picks a user by index. That index rule assumes the import has already added to Users synchronously, and it fails when the list is empty. The view model is also captured only once. The wanted behaviour is for the page that hosts the view to refresh the user list through the view model each time it is shown, with no import or selection done from the view. The view's item and selected-item templates should still receive the view as their root.

Today ChooseUserView overrides OnAppearing. It returns early while Content is null, takes the view model from BindingContext once, and awaits FileHelper.GetPath into the userToEncrypt field. If that is non-null, it executes ImportUserCommand and then sets SelectedUser to entry 0 or to the last entry of Users, depending on whether SelectedUser was null. OnDisappearing clears the field. This logic is brittle in several ways. The index read happens right after a command that may run asynchronously, so the last entry may not be the imported user. An empty Users list makes the lookup throw. The cached view model also misses any later change to BindingContext.

I will drop that handling from the view entirely, including the userToEncrypt field and both overrides. The hosting page, which sets BindingContext to the resolved ChooseUserViewModel in its constructor, gets an OnAppearing that awaits InitializeAsync(null) on that view model and then calls base.OnAppearing. Data loading then belongs to the view model and reruns on every appearance. A view that only displays data no longer has to guess what the import did. I could keep the file check in the view and guard the index instead, but that would still depend on command timing, so moving the work out is cleaner. One risk: OnAppearing casts BindingContext with "as", so it would throw if something replaced the context with a different type. I will check that nothing else assigns it.

Inside InitializeComponent, both the item template and the selected-item template now use the same loader type, the unclearly named bcu, and assign root = this. The loader class elsewhere gains an internal ChooseUserView root field next to parentValues. That is probably the one these templates use, and I need to confirm it. The parentValues chain stays exactly as it was. Whatever used to choose the pending-file import and the selected user now has to happen somewhere else, probably in the view model, and I need to check that.

Tests should confirm that showing the page twice calls InitializeAsync each time. They should also confirm that appearing with an empty user list no longer throws, and that both list templates render with a non-null root.